Several behaviours of the settings tree, the tab control and the smiley resolver have no tests, so regressions go unnoticed. Settings groups should appear under their translated caption. An editor should sit on its own row even when the tree is offset inside its parent. On MSP devices, opening the next editor should close the previous one and keep its text. Tabs should measure before they have a width or text, and taps on an empty or handler-less header should not fail. Removing the first tab should select the next one. A smiley code containing a space at the very start of the text should still be joined.

The test file already has a `TapSettings` subclass of `fenlerenViewTreeSettings` that exposes `Tap`, `Key`, `Paint` and `Row` for driving the settings tree. There is nothing similar for the tab control, and the smiley resolver has no tests at all. I want regression coverage for each of these behaviours, and I want it to go through public members or narrow test subclasses, with reflection where those do not reach, so the tests describe the outcome and not the internals.

For the settings tree I need a translated caption that cannot collide with real data. I write a temporary language file in Unicode containing a single `coretest_grp` entry and load it through `ConfigParser.Instance.LoadLangDataFile`. Then I add two nodes in the pipe-delimited form and expect three nodes in total: the group plus two rows. I find the group by its translated caption, expand it, refresh and paint. To check editor placement I move the tree to `Left = 30`. The editor is probably a child of the tree, so its `Left` should equal the row's `control_block.ClientRectangle.X` in the tree's own coordinates. If the code mixed in the parent's offset, the assertion would fail. Before that first tap I switch `Global.RunningDevice` to "MSP"; next I type into the first editor and tap the second row. I then check that the first row's `selected_value` kept "uno" and that exactly one `TextBox` remains, showing "two".

Cleanup matters because this test touches global state. The device string has to be restored, and the temp file has to be deleted. The language entry has to be removed too, or it would leak into later tests. I don't know of a public way to drop a loaded key, so I reach the private `lang_data` hashtable by reflection and remove `coretest_grp` in a `finally` block.

For tabs, I add a `TapTabs` subclass of `fenlerenTabPanelEx` whose `Paint` and `Tap` wrap the protected `OnPaint`, `OnMouseDown` and `OnMouseUp`. The test checks several things in turn. An item whose text is set before its width still reports a positive `Width`. An item built with `("abc", 25)` and `ImageIndex = -1` has the padded `gText` " abc  ". A panel with no tabs paints and takes a tap without error. With two tabs and no handler, a tap at x=60 selects the second tab.

The strip inside a real `fenlerenTab` is created by the control itself as a `fenlerenTabPanelEx`, so my subclass cannot stand in for it. I reach it through `fenlerenTabAutoScrollPanel.contents` and invoke `OnMouseUp` by reflection for the empty-strip release. After `RemoveItem(0)` the second tab should be selected, and the first tab's `tabsheet` should be gone from `tab.Controls` while the second's remains. For the memo path I call `AsMemo`, fire `OnLostFocus` on the memo `TextBox` in the strip, and expect `tab.Text` to read "two".

The smiley test is the simplest. `ReplaceSmileys("*IN LOVE* hi")` should return "*IN_LOVE* hi", which pins down the case where the code is at position zero. All the UI tests run inside `program.Run` so they get a message loop. Whether each behaviour already holds in the production code still needs a look when I run these tests, since any that fail point at code to fix.